The web page window's bookmark menu opens in the status bar, but it shows nothing a user can press. Saved bookmarks exist only as data behind the window. Because of this, the media tests open a bookmark by calling the menu view's click handler directly instead of pressing anything. The menu should show one button for each saved bookmark, labelled with the bookmark's title. Pressing a button should open that bookmark, and the buttons should stay current as bookmarks are added or removed. Users can then actually pick a bookmark, and the tests can exercise what users really do.

Today the web page menu view keeps a `bookmarks` list. It fills the list from `VRMeetingWebViewBookmarkManager` when it starts listening, and it updates the list on `WebViewBookmarkDataAddEvent` and `WebViewBookmarkDataRemoveEvent`. An add first removes any entry with the same Url, so the list never holds duplicates. Nothing turns that list into anything visible. The status bar has a `bookmarkMenuGo` that the `bookmarkMenuBtnGo` press shows or hides, but nothing fills it. That is why the tests reach for `menu.OnBookmarkItemClick(...)` with a `WebViewData` they pick out of `menu.Bookmarks`. It skips the part a user would actually touch.

My plan is to give the view a serialized item prefab and a serialized root transform. Each time the list changes, I destroy the old items and create one item per bookmark. Each item's TextMeshProUGUI gets the bookmark's Title, and its `IVRButton.OnPressedEvent` calls `OnBookmarkItemClick` with that bookmark. One could instead add or remove single items alongside the list edits. A full rebuild is simpler, though. The add handler already removes by Url and then appends, so matching that incrementally would mean finding and moving an existing item. A bookmark list is small, so rebuilding costs little and keeps the items in the list's order. The lambda captures the `foreach` variable, and in current C# each iteration gets its own copy, so each button opens its own bookmark.

Unity's Destroy is deferred to the end of the frame. Old items can still be found for the rest of the frame in which a rebuild happens. A lookup by title that runs in that same frame could then match two items, so this probably needs a look wherever a press follows a bookmark change right away. Items are labelled by title, not Url, so two bookmarks with the same title are indistinguishable on screen. That is acceptable for users, but the test helper must use titles that are unique within a test.

The scene built for the tests has to supply both new fields. It needs a bookmark item prefab that has a button and a "Title" child with a TextMeshProUGUI. The root must be wired to the status bar's `bookmarkMenuGo`, which is where the menu lives.

In the tests, I will add a helper that finds `bookmarkMenuGo` under the window's status bar. It takes the single InteractButton whose child text equals the given title, searching inactive objects too, and presses it. That replaces every direct `OnBookmarkItemClick` call. Where the first test used `Bookmarks.Single` only to hold onto the bookmark, I'll assert with `Assert.Contains` instead. The tests should pin three things. Pressing the item titled "Page/b", "Form" or "Page/kept" navigates to that page. The item exists in a window created later than the bookmark. The existing checks that a removed bookmark leaves `menu.Bookmarks` and the manager still hold.